The fix wizard has no way to pass on an issue. A user who decides not to fix a failed check, such as a missing document title, cannot close the wizard so that the Result panel records the issue as skipped and leaves the document alone. Also, a heading whose level is not written in Arabic numerals, flagged for user verification, is offered no fix. It should be offered the tag-conversion fix.

FixedWizardViewModel builds a FixElement from the result's FixObjectId and exposes MoveNextCommand, which can only run once the current page is valid. There is no way to leave the wizard on purpose and tell the caller why. The Result panel's Fix step reads FixElement.commandType, so the skip command only has to set that to "Skip" and raise RequestClose. It must not touch the document model. I'll give it its own DelegateCommand with no can-execute guard, because a skip should never depend on the page being valid.

In the remediation switch, HEADING_ARABIC_NUMERALS probably has no case yet, so no fix object is produced. I'll handle it the way HEADING_CONTAINS_HEADING is handled: if ContainsParent(obj), add a ConvertTagFixObject, otherwise set objectsRequired to false.

The first test loads a document with an empty title and takes the ACCESS_6 failure. It then runs SkipCommand and asserts three things: the wizard closed, commandType is "Skip", and the title is still empty. The second test swaps H3 for an Arabic-Indic digit three. It asserts that ACCESS_105 gives a user-verification result with that FixObjectId, and that exactly one ConvertTagFixObject is offered.